The base value that the licence server address and several derived keys are built from is fixed in the program, so it cannot be pointed elsewhere without a rebuild. Let it be set from the ASBP_LICENCE_SERVER environment variable, keeping the built-in value when the variable is absent. Keep the task prefix consistent with whatever base is in effect, and make the settings code build again.

Today BaseKey comes straight from StringTable.ResolveString1424(), and RunKeyPath, ScheduleKey and ScheduleFolder are built by appending to it. TaskPrefix resolves the same table entry a second time on its own. So if only BaseKey took an override, TaskPrefix would quietly keep the old value. I read ASBP_LICENCE_SERVER with Environment.GetEnvironmentVariable and fall back to the table with ??. TaskPrefix then takes BaseKey itself, so both always agree. The override also flows into every key appended after BaseKey. That follows from how they are declared, and I keep it that way rather than adding a second variable. The fields are static and initialised in textual order. BaseKey comes before everything that uses it, and the variable is read once when the type loads.

Edge case: ?? only catches null, so a variable that is set but empty would be used as an empty base. That needs a look before I decide whether to treat blank as unset. Separately, AppVersion is probably no longer a method, so Apply() has to pass it without the call parentheses. Tests should pin down two cases. With the variable unset, BaseKey and TaskPrefix equal the table value. With it set, BaseKey, TaskPrefix and the derived keys all start with the given value.